When MWS logging is enabled, the message logging runs fire-and-forget from an async void method. Any failure inside it escapes unobserved and can crash the process. Nothing ensures the log finishes before the response is returned. Logging should complete reliably and never affect the request result.

Today, when `_mwsLogging` is on, the request method calls `LogMwsMessage` without awaiting it, because `LogMwsMessage` is declared `async void`. An exception thrown inside an async void method has no Task to land on, so it goes to the synchronization context or thread pool and can bring the process down. The caller also returns `httpResponse` while logging may still be reading the response. I'll make `LogMwsMessage` return `Task` and await it with `ConfigureAwait(false)`, since the surrounding method is already async. I'll wrap the call in a try/catch that swallows the exception, because logging is best effort and a log failure must not change what the caller gets back.

Awaiting adds the logging time to each request. I accept that in exchange for completion and observable errors. Since `LogMwsMessage` is private, other callers are probably few, but any I find still need a look. A test should make logging throw with `_mwsLogging` on and check that the original response still comes back unchanged.